The save file code has two faults. Looking up a tag that the file does not contain throws instead of returning false, and lookups lose their place after an odd-sized chunk. The writer also leaves a final padded chunk shorter on disk than its declared size. Saves should round-trip cleanly.

IFFReader.FindU32 and FindR32 scan chunk headers from offset 0 with no check against m_FileSize, so a missing tag runs past the buffer and throws. Their skip also adds the raw chunkSize without the odd-byte padding that ParseFile applies, so a chunk after an odd-length one is misread. On the writer side, IFFWriter rounds the chunk end up to a multiple of 4 but only seeks there. m_nFileLength is not raised, so a final padded chunk leaves the file shorter than declared. I'll bound both find loops by m_FileSize and round the cursor up to even after each skip, matching ParseFile. I'll also write real zero bytes up to the rounded position instead of seeking, so the declared size and the on-disk size agree. The string reader needs the same end-of-data bound.

The existing reader test should find a U32 that sits past an odd chunk's pad byte and expect 7. It should also expect false from both finders for a tag that is absent. A new writer test writes a single five-byte string chunk and checks two things: GetFileLength returns 16, and the file on disk is 16 bytes long.